Generating an Excel template for a master file fails when the workbook is saved. EPPlus rejects the validation rule placed on the locked red default-value cells. Templates for these master files must generate and download cleanly so users can fill them in.

Today the handler adds a custom data validation to the default cell at row 1, column index + 2, and sets its formula to an empty string. The handler never sets an operator, so the rule keeps EPPlus's default of between. On save, EPPlus checks the rule and refuses it because a between rule needs a second formula, which a custom rule never has. Writing the workbook then fails. The failure is probably only noticed when the package is serialised, for example by GetAsByteArray during a download.

I keep the validation, since it is the thing that stops a default value from being typed into that cell. I hold it in a local variable and set its Operator to equal, so it passes EPPlus's check. I considered adding a second formula instead, but that would be meaningless for a custom rule.

The locking and the red fill stay as they are. A test should build the workbook for a real master file through IExcelWriter.Write and call GetAsByteArray without an exception. It should also drive the generate screen's download end to end.